The friend list never shows anything. Creating a friend row returns nothing, and setting a friend's data is a no-op. A player opening the friends panel on a running client should see one row per friend, with the friend's nickname and level.

Right now OneFriendInfo.CreateInfo returns null, and InitWithData and UpdateFriendData do nothing. Any caller that builds the friend grid therefore gets null rows, and the stored RTPFriend is never set. The other panels already follow a pattern, as in PanelMailMenu with OneMailInfo: instantiate a prefab from Resources under Prefab/UI, then fill labels wired up as public fields. I'll do the same here. CreateInfo loads Prefab/UI/OneFriendInfo, parents it to the given grid and returns its component. InitWithData just delegates to UpdateFriendData, so a refresh and the first fill behave the same. UpdateFriendData stores data and writes nickName and LV into two new UILabel fields.

The prefab has to exist at that path, with labelName and labelLevel assigned. Otherwise this throws on a null label. Repositioning the grid after adding rows is probably the caller's job and still needs a look. A test should create a row under a grid and check that, after update, the labels show the friend's nickname and level and that data holds the same friend.